The game-end tests for the timed stage 4 only check that the clock runs out below the score goal. Nothing covers the clock item, which should add 60 seconds to the stage clock. Using it should also spend the owned item and record that use in the offline save. That behaviour needs coverage so a regression in item use or in saving is caught.

Right now the stage 4 block opens the stage with no setup, sets Stage_Info.move_or_time_max to 1, waits, and expects the "noTimes" popup. To cover the clock item, the stage needs a setup callback. That callback gives the player one of the sixth item in User_Info "item" and marks index 5 of item_open_pop as true, as if it was unlocked earlier. Then the item6 part should show no lock. I probably have to check whether Stage already takes a setup delegate or needs an overload.

The test reads the current move_or_time_max, taps item6 and waits briefly. It then pins down three things. The time grows by exactly 60. The user_item table in USER_Item.db drops back to all zeros. Item_Use.db gets a row with itemindex 5. Checking the databases rather than only the in-memory value shows the use is persisted offline, not just applied. After that the existing run-out check still follows, and it overwrites the time to 1, so the extra 60 seconds doesn't change that part.